The clone-name helper in the repository names its 64-character object-name limit after MySQL, in both the variable and the comments, even though the same limit applies to every backend. This reads as MySQL-only logic and is confusing to anyone maintaining it. Give it neutral, accurate naming.

GetCloneQueryName builds a cloned query name from the query name, the proc name, a clone marker and a random string of length 5. It caps the total at 64 characters. When truncateLength comes out at zero or below, it passes the overflow to TruncateQueryName. The cap is held in a local called MySQLObjectSize, and the comments describe it as MySQL's limit. The logic itself has nothing MySQL-specific about it, so that name suggests it only covers one engine. The local's PascalCase also doesn't match the camelCase used by locals like randomStrLength.

I'll rename it to maxObjectNameLength and reword the comments to describe a generic 64-character object-name limit. The value 64 and the subtraction that produces truncateLength stay exactly the same, so behaviour shouldn't change. This fits the wider cleanup that gives vague locals descriptive names, such as checkSourceDBId becoming sourceDatabase. A test should check that a clone name at or near the boundary still fits within 64 characters.